When retention enforcement expires an item, it closes and deletes it without coordinating with other threads that may still be reading or writing that item. This can race with in-flight I/O. Expiry should wait for exclusive access to the item before closing and deleting it.

Right now the retention loop raises RetentionEnforced for the expired item and then calls Close, Delete and Dispose on it directly. Other code probably guards access to the item through its Lock (a reader/writer lock, going by AcquireWriterLock and ReleaseWriterLock), so a concurrent reader or writer could have the file closed or deleted out from under it. My fix is to take the writer lock with Timeout.Infinite around Close and Delete, with the release in a finally block so an exception from Delete still frees the lock.

I keep Dispose outside that block on purpose. Dispose probably takes the writer lock itself and then calls ReleaseLock, which drops every hold the thread has. If it ran inside my try, the finally would try to release a lock the thread no longer owns, which probably throws. I'll leave a comment saying this so nobody moves Dispose inward later. A test should run concurrent access against an item while it expires and check that no I/O fails mid-operation and that Dispose runs cleanly afterwards.